The persistence code for rooms and collectible cards names its setting-key constants with a misspelling ("Sava…") and a misleading "Name" suffix, though they are storage keys. This fits a wider set of typos and vague names across the game scripts that make the code harder to read and search. The names should be corrected as part of that cleanup. The strings actually written to player settings must stay exactly as they are, including the existing misspelled room-list key. Otherwise players upgrading would silently lose their saved rooms and card collections.

This class keeps three private string constants for persistence: SavaRoomListName, SavaCollectCardArrayName and SavaGameAllCardsName. Their values are "Answer.SavaRoomList", "Answer.CollectCards" and "Answer.GameAllCards". They feed GameEntry.Setting's SetObject, GetObject and HasSetting calls in the save and load routines for the room list, the main-menu collect cards and the full card list. "Sava" is a misspelling of "Save". The "Name" suffix hides what these are: keys into the settings store. I'm doing this alongside other readability fixes in the project, for example m_SubjectQusetionsTemp, AddTotalTima, UsedCoin, GetRawCard and EventTriggerListerExtren. The aim is that a reader can grep for "Save…Key" and find every persistence key at once.

The one decision that matters is what to rename. The identifiers go to SaveRoomListKey, SaveCollectCardArrayKey and SaveGameAllCardsKey. The string literals stay untouched. The code suggests an obvious "full" fix of also correcting "Answer.SavaRoomList" to "Answer.SaveRoomList". But that string is the on-disk key. Changing it means HasSetting returns false on every existing install, LoadRoomList bails out, and players lose their rooms. Fixing that properly would need a migration step that reads the old key, writes the new one and deletes the old. That is real behaviour change with its own risks, and it doesn't belong in a naming pass. So the room-list key keeps its typo in the value, and the constant's name now says clearly that it is a key.

Because the constants are private, every use sits in this class. The settings calls I need to update are in the room-list save and load, the collect-card save and load, and the all-cards save and load, including the HasSetting guards. I'll let the compiler confirm nothing else refers to the old names. The other renames in the set are of the same kind: identifier-only changes where the behaviour stays identical.

Load behaviour has to stay the same, so I'm checking the guards and leaving them as they are. LoadRoomList still loads only when the key exists and m_RoomList.Count <= 0, so a second call can't duplicate rooms. LoadMainMenuCollectCards still copies slot i of the saved array into slot i. LoadGameAllCards still clears the in-memory list before refilling it. I also notice that SaveGameAllCards writes a string[] while LoadGameAllCards reads a List<string> under the same key. That is untouched by this rename. It probably deserves its own look rather than being folded in here.

A test should pin down the persisted key strings directly. Saving rooms should produce a setting under "Answer.SavaRoomList", and the collect cards and all cards should land under "Answer.CollectCards" and "Answer.GameAllCards". A second check should seed the settings store with data under those exact keys, as an older build would have left it, and confirm the load routines return true and rebuild the lists. A save-then-load round trip for each of the three collections covers the rest. That way any later attempt to "fix" the room-list spelling breaks a test instead of players' saves.